When one notifier disconnects from the pipe server and another connects right away, the second connection can fail. Every client that tries to connect while the server is between clients should be accepted, so that notifications are not lost on a quick reconnect.

Right now `AcceptClients` creates a `NamedPipeServerStream` inside a `Using` block for each pass of the loop, with the default instance limit. After `_clientGone` is signalled, the block disposes the pipe, and only then does the next pass create a new one. Between those two steps no server instance exists under `_name`. A notifier that opens the pipe in that gap gets no listener and its connection fails. The default limit also rules out having two instances at the same moment.

I create the first pipe before the loop, with `NamedPipeServerStream.MaxAllowedServerInstances`. After a client leaves, I create the next instance first and then dispose the old one. That way a listener always exists, and a notifier that is already connecting ends up on the new instance and is kept. Simply reordering the code inside the `Using` block would not work, because the block only disposes at its end.

Every creation site must pass the same instance limit, otherwise the constructor for a second instance can throw.

A test should connect a second client immediately after the first disconnects and check that it receives writes.